The physics-to-screen scale of 10 pixels per unit is hard-coded as a bare literal in many game objects, sprites, particles and movement calculations. Changing the scale, or checking it is used the same way everywhere, means hunting down every "10". We want one shared definition.

In this node's update, Position is computed from Body.Position. Each axis is multiplied by a literal 10 and offset by half the viewport width or height, so body (0,0) lands at the screen centre. The same literal appears across many other classes: positioning, sprite sizes taken from Body.Width, particle offsets, and a ship's velocity and final position where pixels are divided by 10. Nothing ties these together. If one copy is changed and another is missed, sprites drift away from their bodies.

I'll replace the literal here with a named scale constant, OPENGLSCALE_TRANSLATE, reachable from every class that uses it. The viewport-centre offset stays as it is. Behaviour must not change, so the constant has to equal 10. Where its declaration lives still needs a look, and so does whether it is float or int, because the ship code divides by it. A test should confirm that positions and sizes match the old values, for example body X = 3 on a 960-wide viewport giving 510.